The COM interop interfaces in the Express namespace declare their type-library attributes with bare numbers, such as TypeLibType 4160 and TypeLibFunc 1. A reader cannot tell which flags a declaration carries without decoding the bits. The comments also repeat those numbers. These declarations should state their dual, dispatchable and restricted flags by name, while keeping the exact same flag values. That way the interop surface can be reviewed and maintained reliably.

Today IEaxDataSources carries TypeLibType(4160), and FindById carries TypeLibFunc(1). The doc comments explain those numbers in words: 4160 means dual plus dispatchable, and 1 means restricted. The same pattern repeats across the sibling interfaces. Some spell the values as (short) 0x1040 or (short) 1 instead. IEaxHeaderPrinter uses 4672, which adds the restricted flag. That mix of decimal, hex and casts is the real problem: a reader has to do bit arithmetic to check intent. I will switch to the named flag enums, TypeLibTypeFlags and TypeLibFuncFlags, combining them with bitwise OR where needed. The attribute constructors accept these directly, so no cast is needed. I'm choosing the named enums over new local constants or a code comment per number, because the framework already provides them.

The key constraint is that the values stay bit-identical. FDual | FDispatchable must equal 4160 (0x1040), FRestricted must equal 1, and the three-flag set for the printer must equal 4672. Member order, DispIds and marshalling stay untouched, since vtable order matters. The comments that quote the old numbers must be reworded so they name the flag instead. The remaining interop files need the same sweep. A reflection test should pin down the resulting TypeLibType and TypeLibFunc values per interface against the old numbers.